The ship tactics screen no longer builds against the current shared game definitions. The bonus types and request codes it uses have been renamed there, and the old names are gone. The screen has to use the current bonus and request names again. It also needs to pull the right bonuses: speed should come from the ship-speed bonus, not a technology-progress one, and hit points and armour from the ship hit-point and armour bonuses. Placing ships in a cell and running auto-arrange must keep reaching the server as before.

Right now `ShipsTactics` builds the per-cell stats from three bonus lookups through `UserBonusRepo.GetUserUserBonusesByType`. Speed uses `BonusType.tecnology_progress`, hit points use `BonusType.stat_hitpoints`, and armour uses `BonusType.stat_armour`. Two requests go to the server. `RequestCode.ChangeShipsTactics` carries shipId, rowIndex, colIndex and newQuantity. `RequestCode.StartAutoTactics` carries the fleet id, with a null fleet sent as 0. The shared enums now use descriptive names, so all five references are stale. The sibling screens have the same problem with their own names. `Ships` asks for `BonusType.ShipHp` and `ShipArmor`, and they are being moved to `IncreaseShipsHitpoints` and `IncreaseShipsArmourPower`. The tactics screen should use those same names so both screens show the same bonus.

The speed line is more than a rename. Speed was computed using the technology-progress bonus, which is the wrong category for a ship-speed figure. I'm mapping it to `BonusType.IncreaseShipsSpeed` so `Calculator.CalcShipSpeed` gets speed bonuses. Hit points map to `IncreaseShipsHitpoints` and armour to `IncreaseShipsArmourPower`. For the requests, `ChangeShipsTactics` becomes `SetShipTacticsPosition` and `StartAutoTactics` becomes `SetAutoShipsTacticsPositions`. I'm keeping the argument order, the `bool` and `int` response types, the null-to-0 fleet handling, and the rule that the local view only redraws when the change checker reports new data. The server side probably reads the parameters in the same order, but that still needs a check against its handlers. I'm not adding a compatibility layer that maps old names to new ones, because the old enum members no longer exist and the other screens are updating directly.

The armour block still needs a separate look. It fetches the armour bonuses, then replaces them with an empty list before computing, and it calls `CalcShipHitPoints`. Only the bonus name changes here, so the armour value shown is whatever that code already produces. `ArmamentValueTxt` stays "??". The values still scale with the slider, and a slider at 0 shows 0.

For testing, I want a case where a user with a speed bonus sees it reflected in the speed text, and one with a technology-progress bonus does not. I also want hit points multiplied by the slider quantity to include the hit-point bonus. On the network side, the tests should check that placing ships sends the new position request code with the four arguments in order. The auto-arrange button should send the new auto code with 0 when no fleet is selected.